The round tests check that collecting a +10 pickup adds score and that a slow-down pickup pauses speed. They never check a pickup the player misses. A missed pickup should fall away and be destroyed without changing the score or the speed.

Today the plus-ten test checks the collected pickup and the brief addScore animation flag. The slow-down test checks that speed sits at 0 for a while and then returns to 5.25. Neither test drops a pickup that falls past the player, so a regression where a missed pickup still scores, slows the round, or lingers in the scene would go unnoticed. I put the missed-pickup case at the end of each existing test rather than in new tests, because by then the round state is known: score is 10 and speed is 5.25.

I reuse the existing Drop helper with round.plusTen and round.makeSlower at -4, which is probably below the catch zone, then run one frame at 1/60. The test should show that the dropped object is no longer returned by FindObjectsOfType, and that score stays at 10 and speed at 5.25.